The brush preview in the level editor uses the wrong tool enum names, ToolType.Draw and ToolMode.Draw. These no longer match the Toolbox's tool types and modes. The preview should appear only when the paint tool is active in tiles mode, and not when the picker is in use. Until then the editor code will not compile against the reworked Toolbox.

BrushPreview hides its object preview in four cases. The first is when the mouse is not usable. The second is when the current tool type is not ToolType.Draw. The third is when the current tool mode is not ToolMode.Draw. The fourth is when the paint mode is the picker. The Toolbox now seems to define its tool type and mode enums as nested types, alongside Toolbox.PaintMode, which this check already qualifies. The old bare names probably no longer resolve. Elsewhere, LevelEditorManager drops the namespace imports for the toolbox, which fits that picture.

The brush paints tiles, so the equivalent condition is Toolbox.ToolType.Paint with Toolbox.ToolMode.Tiles. I keep the picker exclusion and the mouse test exactly as they are. I still need to confirm that those enum members exist with these names. I also need to check that no other file references the old Draw values. A test should pin down two things: the preview shows in Paint/Tiles with a non-picker paint mode, and it hides under every other combination.